The editor property-object code is full of explicit casts that do nothing: tags are cast to ITypeString before TagManager.IsDummyTag, and ShowMarkers.Value is cast to bool. These casts clutter the code and hide what the real types are. Remove them so the code reads naturally while compiling and behaving exactly as before.

In the chart series code, three places check `(bool)ShowMarkers.Value`. This covers the area case, the line case, and the marker setup after the value paths are set. It also filters tags with `TagManager.IsDummyTag((ITypeString)T)`. These casts are probably redundant: ShowMarkers.Value likely already yields a bool, and ITag likely converts implicitly to ITypeString. If so, dropping the casts does not change which overload is chosen or what is evaluated. Before I remove each one, I still need to confirm those types, for example that Value is not nullable or object and that IsDummyTag has no competing overload. Otherwise the code could fail to compile or bind to a different overload.

The same cleanup applies elsewhere. The Dispose calls cast to IDisposable, the `(Dictionary<string,string>)null` arguments are typed, and there is an `(object)` cast before ToString. I'll only remove a null cast where the constructor has no ambiguous overload. There is nothing new to test. The existing behaviour should hold: marker styles still appear and dummy tags are still filtered out.